The two counting methods in the presenter, GetNumberOfSitePoliciesandJobsWithoutScan and GetNumberOfSitePoliciesandJobsWithScan, hold their partial counts in local variables called objAll, obj1 and obj2. The names say nothing about which combination of policies and scheduled jobs each count covers, so anyone reading or reviewing the totals has to decode the filter conditions to check them. Give these intermediate counts names that state what they count, so the methods read clearly. Their behaviour and return values must not change.

Each method filters sitesdata on hasCAScanDone (false in one method, true in the other) and then counts three disjoint groups. The first group has both hasCAPolicies and hasCASchedJobs true. The second has policies false and jobs true. The third has policies true and jobs false. The method returns the sum of the three. The logic is correct. The trouble is only that objAll, obj1 and obj2 are opaque, and obj1 versus obj2 is easy to mix up because only the placement of true and false tells them apart. That matters in a method whose whole purpose is to add the right buckets.

I'm renaming the locals to withPoliciesAndJobs, withJobsOnly and withPoliciesOnly in both methods. I'm using the same names in both so they visibly mirror each other. I could go further and collapse each method into a single predicate, such as scan state plus "policies or jobs". I'm deliberately not doing that, because I want zero behavioural risk and a reviewable rename. Keeping the three separate counts also keeps the breakdown visible if someone later needs a bucket on its own. The filter expressions, the summation and the return stay exactly as they are. The names are method-local, so nothing outside these two methods is affected.

There are no new edge cases. Sites with neither policies nor jobs are still excluded, and each site still falls into at most one bucket. If tests exist, they should pin down that each method returns the count of sites with the matching scan state and at least one of policies or jobs. They should also check that a site with neither is not counted. Existing expected values should hold unchanged.